The battle tests always run with player1's role Hero on the default portrait image 100000. The battle world should put Hero on the fourth portrait, image 100060. Battle then gets exercised with a non-default role image, whose animation tables are the blank ones every role image gets.

Today BattleWorld builds its server through World from GameStartTests. World boots with a fixed accounts.txt line for player1's role Hero (rid 501) that hard-codes the image 100000, and it only lets callers append extra lines through `more`. So the battle tests can never put Hero on another portrait. I could pass a replacement role line through `more`, but that would duplicate Hero's line. Instead, World takes an image parameter defaulting to 100000 and splices it into Hero's role line. Every other caller keeps the old behaviour.

BattleWorld then passes 100060 while keeping the Rival (rid 502) line for player2 as before, and its comment records which portrait Hero uses and that its animation tables are the blank ones. The battle tests should still pass with that image. That shows battle does not depend on the default portrait's data. Other code that reads the image may need a look.